In the pie chart report's utility table, the fourth column header always reads "Cost". When the chart is built by consumption, that column actually holds the utilities' energy, so the header is wrong. The header should match whatever the chart's axis title says, so readers know what the numbers mean.

The utility sub-report builds its header band from TemplateParts.Captions with fixed strings: "Utility Name", "Usage", "Consumption Unit", "Cost" and "Percent". The detail row under it prints the "Cost" field with {0:n0} formatting. Depending on how the report is run, that field holds either the cost or the energy consumed, but the header stays "Cost" either way. The report's properties already carry an AxisTitle that names the measure for the chart, so it is the right source for this header too.

I'll keep the captions as they are, then add an XRBinding of "Text" to "Properties.AxisTitle" on the fourth cell of the first row before handing it to the band. I'd rather not change the Captions helper or the field name, because this is the only column that varies, and the "Cost" text stays as a design-time default. If AxisTitle is probably empty in some run, the header would come out blank, so that still needs a look. A test should render the report in both modes and check that the fourth header cell matches the axis title, while the other four headers stay unchanged.